When a chart's TextStyle changes after it has already been rendered or measured, the derived slice font and the cached font heights keep their old values. Text then draws or measures with stale sizes. A TextStyle change should fully take effect, so all font-derived values follow the new font.

Today the "TextStyle" case in the property-change handler only replaces _font via FontUtil.ToFontInfo. FontSlice and the cached FontHeight and FontSliceHeight stay as they were. GetFontHeight measures only when the cached value is below zero, so once a height is computed it is never recomputed, even after the font changes. GetFont(inner) probably returns the old FontSlice for the same reason. That explains the stale sizing.

The fix belongs at the point where the font changes, not in the getters. In the TextStyle case I clear FontSlice to null and set both heights back to -1, the sentinel GetFontHeight already checks, so the next call measures again with the new font. I still need to confirm that GetFont rebuilds FontSlice when it is null. Measuring on every call would also work, but it throws away the cache for no gain. I also update the comment in GetFontHeight so it no longer says the height never changes. A test should set TextStyle, read both heights, then change it to a different size and check that both the inner and outer heights change.